The pop-up container's setup code is cluttered with redundant casts. The generic GetComponent already returns a tk2dTextMesh or a UIButton, yet the code still casts the result. I want it reading plainly, as part of a wider cleanup of this pattern across the UI scripts, with no change in behaviour.

In OnEnable, PopUpContainer finds the "TitleText" child and casts the result of GetComponent<tk2dTextMesh>() to tk2dTextMesh, which adds nothing. It also looks up "ButtonClose" and, if it exists, gets its UIButton, uses `as AutoSpriteControlBase`, and calls SetValueChangedDelegate(CrossDelegate). I'll drop both casts. The first is a no-op. For the second, the call on the cast result suggests SetValueChangedDelegate is reachable from UIButton, since UIButton presumably derives from AutoSpriteControlBase, so calling it directly should bind. I need to confirm that in the UI library before relying on it.

One small point: if the component were missing, the old `as` chain and the direct call both throw a null reference, so that behaves the same. The null check on the FindChild result stays as it is. The same cleanup is going into the scroller managers. A quick check is enough: open a pop-up with and without a close button and confirm the close button still raises OnClose.